The codebase mixes the `String` type name and the `string` keyword for the same type, for example `String.IsNullOrEmpty` next to `string` locals. The code should use the `string` keyword everywhere so the style is consistent and easier to read and review, with no change in behaviour.

In `QuestExecutionTreeDecorator_ResearchQueued` the research name local is declared as `String researchNameArgument`, and the empty check calls `String.IsNullOrEmpty`. Neighbouring quest actions already declare their locals as `string`, yet still call `String.IsNullOrEmpty`. Both spellings compile to the same `System.String`, so this is only a style inconsistency. I will switch both spots to the `string` keyword. I considered adding a `using` alias or leaving the static calls as `String.*`, but that would keep the mix.

The same sweep covers the other files. That means `String.IsNullOrEmpty`, `String.Format`, `String.Empty` and `List<String>` in the game server, GUI, AI manager and XML extension code, and anything else in the project that probably still needs a look. Every call target stays the same, so the log messages, the `Running` return and the first-character check after the empty test all behave as before. A `using System` might become unused somewhere, so I will check that the project still builds cleanly. No new test is needed. Existing quest tests for an invalid or empty research name should still log the same errors.